The game opens paused and nothing ever unpauses it, so play never starts. When it does run, the last bar in the pool is never picked for spawning. The play button should start the game, and every bar should be able to appear.

Right now GameController.Start sets Time.timeScale to 0. Its comment says that something else has to set it back, but no handler does that yet, so the game stays frozen. I'll have the play button's click handler in UIManager set Time.timeScale to 1. Then I'll update the comment in Start to name UIManager.PlayBtn_Onclick, so the pause and the code that ends it point at each other. The pause itself stays in place, because the game should still wait on the menu until the player presses play.

The spawn problem comes from Random.Range(0, barArray.Length - 1). The integer overload already excludes its upper bound, so subtracting one drops the last index completely. Passing barArray.Length lets every bar be chosen. Now that the last index can come up, I still need to check how the busy-pick fallback picks its one neighbour, to be sure it can't step past the end of the array. A test should show that, over many spawns, every index including the last gets picked. It should also show that pressing play sets timeScale to 1.